A question dialog now always covers the whole window. Sometimes it should be confined to the current page area instead. Asking a question with two or three buttons also means building a string array every time. I want both: the page-bounded option, and simpler calls for common button counts.

Right now MessageBox.Ask takes the text, a string array of buttons and an onClosed handler. It constructs a MessageBox and adds it to openBoxes. There is no way to say the box should stay inside the page bounds, so it always spans the window. I'll add an Ask overload with a usePageBorder flag. It builds the box, sets a new UsePageBorder property with a private setter, then adds it to openBoxes. Setting the property after construction leaves the existing constructor signature alone. The rendering code that lays out open boxes still needs a look, and it has to honour UsePageBorder. Otherwise the flag does nothing.

I'll also add two- and three-button overloads that forward to the array version. That keeps one code path for the default, whole-window case. A test should check three things. The flag is false when the old overloads are used. It is true when it is requested. The convenience overloads pass their buttons through in order.